In XalubuhScript, the signed movement angle that decides where the two portals (pantano and antonio) spawn is stored in a local named `num`. The name says nothing about what the value is, so anyone reading the portal placement math has to work backwards from the Vector3.Angle and cross-product expression. The local should have a descriptive name so the ±20° offsets around the move direction are clear at a glance. Behaviour must stay exactly the same.

At present the perk takes `characterController.dirVector` and computes the angle from Vector3.up to it. It multiplies that by the negated sign of the cross product's Z so the result carries a side. It keeps this in `num`. Each missing portal then goes at the character's position plus a unit vector built from Sin and Cos of `num - 20f` for pantano and `num + 20f` for antonio, converted to radians and scaled by `portalDistance`. The comment above explains the computation, but the variable name itself does not, and that makes the two offset expressions harder to read than they need to be.

I'll rename it to `moveAngle`, because it is the signed heading of movement measured from up. I'll change only the name in its declaration and its uses in the two portal branches. I'm choosing a plain rename over pulling the Sin/Cos construction into a helper. The two blocks are short, and restructuring them would risk changing evaluation or the null checks on pantano and antonio for no real gain. The same kind of rename is happening elsewhere, with `single2`/`single3` becoming `speed`/`dragFraction` and `diff3` becoming `away`, so this fits that effort.

Nothing else has to change. The variable is local to this block, and no other member shares the new name in the lines I'm touching, though I'll make sure it doesn't shadow anything in the rest of the method. A test, if I write one, should confirm that for a given dirVector and portalDistance both portals still spawn at the same positions as before.